Deserializing MineConfig loses repeated data whenever the target object's list field starts out null. This affects mineSet, mineBuffDescs, mines and rewardBuffs. The reader decodes every entry, but the finished object still has a null list, so the mine configuration arrives empty. After reading, these lists should hold the decoded entries in stream order, the same as when a list already exists. The same problem shows up in other generated config readers.

In each repeated-field case, the reader copies the instance's list into a local such as mineSet or mines. If the local is null, it creates a new List of the right element type and then appends every consecutive entry with the same field number. The new list only ever lives in the local. It is never written back to the instance, so when instance.mineSet starts null, everything read is thrown away when the case ends. When the field already holds a list, the code works, because the local and the field are the same object. That explains why the bug only shows up for null-initialized fields.

The simplest fix is to assign the new list to the field and the local in one statement, so the rest of the read loop stays as it is. I don't want to add a write-back after the loop. That would be a second spot to keep in sync, and a later edit could skip it. The same pattern exists in other generated readers: quests, rewards, dialogueSets, breakthroughs, fixReward, resourceIds, specialGoodConfig and probably more. Those need the same assignment, written as `?? (field = new ...)` in the null-coalescing versions. A test should deserialize a MineConfig with several entries in each of the four lists into an instance whose lists are null. It should check that the counts and order match. A second case should start from an instance with a pre-existing list, to confirm entries are still appended to it.